The code that sizes the spray diagram image for cylindrical vessels uses misleading variable names. In the vertical cylinder case, one dimension is called `temp`, and the value multiplied by π is called `height`. The horizontal case uses `width` and `height`. This makes the aspect-ratio calculation hard to follow and easy to break. The names should describe the real vessel dimensions, and the computed sizes must not change.

In `Get(int resolution)`, the vertical cylinder branch reads `VesselDimensions[0]` into `temp` and `[1]` into `height`. It then computes `aspect_ratio = (Math.PI * height) / temp`. A value multiplied by π to give the unrolled wall width acts as a diameter, not a height, so the names say the opposite of what the formula does. The horizontal branch has the same problem with `width` and `height`. I will rename the locals to describe their roles: `height` and `diameter` for the vertical case, and `length` and `diameter` for the horizontal case. I also drop `temp`. Each formula keeps π times index 1 divided by index 0, so every output size stays the same, including which side of the `> 1.0` branch is taken.

I am deliberately not changing the index order or the formula. Doing so would change image sizes. The geometry setter makes the same kind of fix, renaming `0.5 * dimensions[0]` from `diameter` to `radius`. That setter reads index 0 as a diameter and index 1 as a height. It still needs a check against how this sizing code labels the indices. A test should pin `Get` results for sample vertical and horizontal dimensions on both sides of the aspect-ratio threshold. That confirms the renaming leaves behaviour untouched.